When several active objects share a name (for example, repeated buttons under the UI), a lookup by name always returns the first one, so there is no way to target the second or third copy. Callers should be able to write "name#2" to get the second active object with that name. Plain names and slash paths should keep working as they do now.

Today FindActive searches under "UIRoot" through FindBelow, then falls back to GameObject.Find. FindBelow first calls parent.Find(name) for any name, then walks the children depth-first and returns the first child whose name matches. Nothing can skip earlier matches. I'll parse a trailing "#n" only when the '#' is not the first character and the part after it is an integer. In that case I strip the suffix and carry a countdown of n−1 through the recursion by ref, so the walk keeps its existing order and returns the match where the count reaches zero. A non-numeric suffix leaves the name as it is.

The direct parent.Find shortcut would return a match without counting it, so I keep it only for names containing '/', where counting does not apply. GameObject.Find cannot count either, so the fallback runs only when skip is no longer positive. "#1" behaves like the plain name. A test should pin down that "X#2" returns the second active X in depth-first order under UIRoot, that a plain name and "X#1" give the same result, that a slash path still resolves, and that a name with a non-numeric '#' suffix is looked up literally.